The content model importer no longer builds against the current number-formatting and modifier APIs. The rule-to-modifier conversion refers to negative- and zero-display enum members that do not exist. Several conversion methods also return the result of `WithModifierCore` where their declared return type is a specific modifier class.

I want the importer to compile again without changing what it does. Imported number-format rules should map "parentheses", "absolute", "empty" and "dash" to the matching display modes. Any other value should fall back to the ordinary minus-sign and zero display, so a file that the exporter writes reads back the same.

Each rule conversion builds a typed modifier such as `NumberFormatModifier`, `FillModifier`, `FlagModifier` or `FillAlternatingModifier`, applies the rule's optional settings, and finally attaches the core through `WithModifierCore(core)`. That call probably returns a base modifier type rather than the concrete one, so returning it straight from a method typed as a concrete modifier no longer compiles. The number-format conversion has a second problem. It maps strings to `NegativeDisplayMode.SignedParentheses`, `NegativeDisplayMode.SignedMinus` and `ZeroDisplayMode.Normal`, none of which the enum defines. The exporter in this change switches on `MinusSign`, `Parentheses`, `Absolute`, `Zero`, `Dash` and `Empty`, and those are the real members.

For the enums I only rename. "parentheses" goes to `Parentheses`, "absolute" stays `Absolute`, and the fallback becomes `MinusSign`. On the zero side, "empty" and "dash" are unchanged and the fallback becomes `Zero`. The exporter writes "minusSign" and "zero", and the import switch has no explicit arm for either. Both reach the default arm, which still gives the right mode, so I don't need extra cases. The number-format rule's `NegativeDisplay` and `ZeroDisplay` are now strings, which fits the string switch here.

For the return types I cast each `WithModifierCore` result back to the method's concrete type. I could widen the return types to the base modifier instead, but callers probably rely on the concrete types, and that would spread the change. Making `WithModifierCore` generic or covariant would be cleaner, but it belongs to the data model, not this importer. The donut gauge conversion uses the same cast pattern. The risk is that the cast only holds if `WithModifierCore` keeps the runtime type of the modifier it is called on; otherwise it throws `InvalidCastException`. I still need to confirm that, and also check the other conversion methods in this partial class for the same compile error.

Tests should check that each rule kind returns a non-null instance of its declared type with the core attached, alongside the rule's other settings. For number format, they should cover "parentheses", "absolute", and an unrecognised or "minusSign" value mapping to `MinusSign`. They should also cover "empty", "dash", and "zero" or any other value mapping to `Zero`, each set as a manual value. A round trip through the exporter and back should keep both display modes unchanged.